The binary file reader is full of casts that do nothing: bytes already returned as Byte are cast to Byte again, and Byte counts are cast to Int32 before being passed to setters, compared in loop bounds, or used in the lap-segment size formula. A couple of other spots, a lap-distance calculation and a sample-index calculation, have the same kind of noise. This clutter makes the parsing arithmetic hard to read and review. I want these expressions simplified so they read plainly, with parsing results, loop counts and computed sizes exactly as they are today.

The reader pulls single-byte fields with leeUnsignedByte, which already returns a Byte. In the channel loop, the value is still cast to Byte before being stored in tipo_canal. In the lap, scoring, date, counter and alarm sections, each Byte count (cant_vueltas, nCanales, nReportesPorCanal, nReportes, nDates, nCounters, nAlarmas) is cast to Int32 before it goes to its setter or into a for-loop bound. The expected lap-block size, seg, is written as 3 + cant_vueltas * (12 + nCanales * (4 * nReportesPorCanal + 4)), with an Int32 cast on nearly every operand. None of this changes behaviour. It only makes the parsing logic harder to follow.

The casts are redundant because of how C# handles Byte. Byte converts implicitly to Int32, so a setter that takes an Int32 accepts the Byte directly. In a comparison such as j < nCanales, the Byte is promoted to int anyway. In the seg expression, every Byte operand is promoted to int before the multiply or add, so the whole calculation already runs in Int32 arithmetic without any casts. The largest case, all three counts at 255, stays far inside Int32 range, so promotion alone changes nothing about overflow. The comparison tamLaps > seg, and the decision it drives about whether a per-lap data count byte is present, stays exactly the same.

I am removing the casts rather than switching the local variables to Int32, for two reasons. Keeping the locals as Byte documents that each field is one byte wide on disk, and it matches the return type of leeUnsignedByte. Widening the locals would add conversions at the read sites and hide the field width. The loop counters stay Int32 because they are compared against the promoted Byte, and that works without help.

The same cleanup applies in two other places. In the lap-distance method, the last lap's length has a float cast on distanciaTotal, which is probably already a float like the elements of distanciasInicioVueltas. In the sample-index mapping, t is cast to uint, and t is probably already a uint. I am dropping both casts. The (uint) on getMuestrasPorSeg() stays, so that multiplication is still unsigned, and the explanatory comment with the 250 ms example remains accurate.

A few things still need a look before I rely on overload behaviour. The setters (setNroCanalesPorVuelta, setNroReportesPorCanal, setNroDatosPorVuelta, setNroReportes, setNroFechas, setNroContadores, setNroAlarmas) must not have an overload that takes a Byte, or removing the cast would silently pick a different method. I also need to confirm the declared type of nDatosPorVuelta, since it is assigned from leeUnsignedByte but declared outside these hunks. Finally, I need to confirm that distanciaTotal and t have the types I expect. If any of these is wider than I assume, the compiler would either reject the code or change the arithmetic, so the build itself is part of the check.

A test should parse a few representative recording files, including one where tamLaps exceeds seg and one where it does not. It should then assert that the parsed channel types, counts, lap structures, dates, counters, alarms and per-lap distances match the current output exactly. One case should use large byte counts near 255, to confirm that seg and the loop bounds still treat the values as unsigned 0–255. Another should check that the sample-index mapping still repeats the last sample once the index reaches getCantMuestras().